The method in TournamentHistoryElement that fills a tournament history row is hard to read. It has a misspelled local, `sorteScoresList`, and a local `position` that shadows the class's `position` text field. This forces `this.position` to tell them apart and invites mistakes. The locals need clear, correctly spelled names that don't collide with fields, and the row's behaviour must stay exactly the same.

Right now the method orders `t.scores` by `value`, reverses the list so the highest score is first, and finds the player's index by matching `key` against `AccountManager.instance.playerAccount.id`. That index is held in a local named `position`, which has the same name as the `position` text field on the class. Every comparison against 0, 1 and 2 that picks the suffix and highlight colour reads the local. The final text assignment has to write `this.position.text` to reach the field. That works, but it is one careless edit away from a bug. I'm renaming the local to `place` and fixing `sorteScoresList` to `sortedScoresList`. Renaming the field instead would touch serialized Unity references, so the local is the one to change.

The logic stays identical. The list is sorted and reversed the same way, the same indices get gold, silver and bronze, and the display is still `place + 1` plus the suffix. An existing edge case is unchanged: if the player isn't found, `FindIndex` returns -1 and the score lookup would throw. A quick check that first, second, third and later places render the same as before is enough.